Three ad and video problems need fixing. First, when an ad listener changes the registered listeners from inside its own callback, the other listeners can miss the event. This happens when an interstitial finishes loading or a rewarded video pays out. The other handlers already tolerate this, and these two should too. Second, a video that fails to load must report its end exactly once, as not watched. Third, the Admob debug view should show logged ad events in its text fields. All three need regression tests that run against the booted game.

The Admob controller's header comment says "most handlers" loop over a copy of the listener set. Two of them do not. HandleOnAdLoadedInterstitial assigns requestListeners straight to tempListener, and HandleRewardBasedVideoRewarded does the same with playerListeners. Both carry a comment admitting they iterate the live set. If a listener unregisters itself or registers another one while the foreach runs, the HashSet changes during enumeration. In .NET that throws, so listeners after the changing one never hear the event. Listeners that only read are unaffected, which probably explains why this went unnoticed.

The fix follows the pattern the file already uses. Both handlers will build a new HashSet from the live set before looping, and the header comment will say "the handlers" rather than "most handlers". I am not adding a deferred add/remove queue. That would be a second mechanism with its own ordering questions, and the copy is what every other handler already relies on. One consequence of copying is that a listener registered during a callback does not hear the event that is being delivered. It only hears later events, and that is the behaviour I want.

The regression test uses a small HandingOver listener that implements both callback interfaces. When told the ad is available, it unregisters itself from the request set and registers a fresh Listener. When told an ad was watched, it does the same on the player set. It is registered next to a plain `other` listener. The test requests an interstitial, then a rewarded video, then plays it, with Engine.Run steps in between. It asserts three things: `other` heard "available Interstitial", `other` heard "watched RewardedVideo", and `next` heard "available RewardedVideo". That last assertion shows that the handover really happened during the interstitial callback. The test clears all three listeners from both sets in a finally block, so a failure cannot leak registrations into later tests.

For the video player, the test opens the MelririxAdsPopup and calls PVVideoPlayer.Play with an empty URL, collecting the end callbacks in a list. After six seconds of engine time, the list must be exactly { false }. An empty list would mean the failure is swallowed. Two entries would mean both an error path and a completion path fire. The player code still needs a look to see which of these happens today.

For the debug view, Awake will build textFieldsQueue from textFields. Without that, the queue it writes through is probably never filled from the configured fields. The test creates the view inactive and injects two Text fields into the private textFields by reflection before activation, so Awake sees them. It then creates an AdmobDebugEvents component and raises HandleOnAdLoadedInterstitial. After a short run, it expects the first line to read "interstitial Loaded". Awake still ends with Destroy(gameObject), so I need to confirm the registration and the write land before that takes effect. The test is the place to pin this down.